FoodManager carries some small bits of clutter. One is a temporary variable that exists only to be returned. Another is a redundant `as GameObject` cast on a generic `Instantiate` call. A third is explicit `(double)` casts where the int already widens on its own. The clutter makes the code noisier than it needs to be. I want it tidied with no change in behaviour, in step with similar cleanups across the other managers.

In FoodManager, `_getDeathHungrySeconds` stores 345600.0 in a local and then returns it, so I can return the literal directly. `PostFood` passes a GameObject prefab to `Instantiate`, and that overload probably already returns a GameObject. If so, `as GameObject` does nothing, and I'll confirm `foodPrefab`'s declared type before dropping it. The two threshold methods subtract 50 or 10 from the hunger parameter and multiply by a double quotient. C# promotes the int `num` to double implicitly, so the `(double)` cast changes nothing. I am keeping the `ret` locals in those methods, because the comments explain them and they do no harm.

Risks are small. Removing the cast must not switch the call to a non-generic overload that returns Object. The arithmetic must stay in double, which it does because `/ 100.0` is double before the multiply. A negative `num` still gives zero or a negative result, as the comment says callers expect. The matching edits in Player, AppManager, GrowManager, WaterManager and ButtonManager follow the same pattern. A test should pin down that hunger 80 still gives 103680 seconds, that the 10-threshold value is unchanged, and that a posted food is still named "food".